The combo box filled by the page provider shows only the first page of rows, because the provider is called once. It should show every row the provider can return, without duplicates when the provider is not paged and returns its whole list on every call.

Today the code builds Args (the combo, 0 as the item count, an empty text and false) and calls Method.Invoke on PageProvider once. A provider that pages its results uses that count to decide where to start, so only the first page ever reaches Combo.Items. A provider that is not paged returns everything on that one call, so it already works.

I want to call the provider repeatedly, setting Args[1] from the rows already in the combo each time and stopping when a call adds nothing. I use Loaded - 1 because the combo probably already holds one leading item that is not a data row; that still needs a check. A non-paged provider would append its full list again on every call and never stop. So after each call I look up the Value of the first new item. If it already appears before Loaded, I remove the new range, which also ends the loop. A test should cover a multi-page provider that returns all its rows, a non-paged provider that produces no duplicates, and a provider whose last call returns nothing.